The connection-drop handling can stall. If a dropped connection finds the channels already reconnected, or a close in progress, it returns early and never clears its "handling in progress" state, so later drops are ignored. Separately, the GPS-data retrieval throws when no data arrives. Both paths should cope cleanly.

In the reconnect path, the code checks `this.ChannelsConnected || this.closing` and returns straight away. The flag `connectionDroppedHandling`, which is guarded by `connectionDroppedHanldingLock`, is probably set to true when handling starts and cleared only at the normal end. The early exit skips that clearing, so the flag stays set and any later drop is probably treated as already being handled. I'll take the same lock and set the flag to false just before that return. That mirrors how it is guarded elsewhere and leaves the rest of the logic alone. I should still check whether any other early return in that method needs the same reset.

In the GPS method, `currData` can be null when no reading came back. The time-difference calculation then dereferences `currData.UTC` and throws. I'll compute `diffPCandBlueboxTime` only when `currData` is not null and otherwise keep the previous difference. The method still returns `currData`, so callers that already handle a null result keep working.

Tests should check two things: after a drop is handled while already connected or closing, a second drop is still processed; and a null GPS result returns null without throwing.